Three failures should become ordinary, reportable outcomes.

When a CP module reports a type code the ini catalogue does not know, scanning the system crashes. It should post the usual "unknown module" message and leave the CP modules as they were.

Writing system settings fails when the system has no system parameters, for example when there is no master. Fail-safe mode, idle mode and trace parameters should still be written and read back.

Updating the trace stops at an error number the catalogue lacks. That entry should show the bare number instead.

Today ScanCIModules maps each CICPModuleData to a catalogue entry with First() on iniParser.CPIModules. An unknown type code makes First() throw InvalidOperationException, and nothing catches it, so the scan aborts. WriteSystemSettings loops over systemSettings.SystemParameters with no null check, although ReadSystemSettings already guards that property. Without a master the write therefore fails before it reaches the trace parameters. The existing trace test shows Update throwing InvalidOperationException when an error code is missing, leaving only two entries.

For the CP scan I check every reported type code against the catalogue before calling SetCPModules. On the first unknown code I post String.Format(CpxStrings.ModuleUnknown, "CP", typeCode) and return. I could instead drop the unknown entries and keep the rest. That would leave a CP line list that no longer matches the device, so I prefer to keep the previous CP modules untouched. This matches how unknown main modules are already reported through ModuleUnknown. For the write path I wrap the system-parameter loop in the same null check the read side has. Idle mode, fail-safe mode and the trace parameters are still written, and the removed comment about the missing check goes away. This logic probably exists in more than one communication class, so each copy needs the same guard and the same pre-check. The trace lookup should fall back to the error number as text rather than throw; I still need to look at where Trace resolves error texts.

The tests should pin down each behaviour. In the scan test, re-add module 183 and remove CP module 2 from the ini. The last message should then be the "CP", 2 text, and the module count should stay at 7. A new test sets a fail-safe index and a trace value with SystemParameters absent, writes and reads them, and gets (2, 3) back. The trace test now expects Entries[2].Error to equal "2" instead of an exception.